The client-side soundboard RPC handler in Networker holds the found SoundboardOnMapComponent instances in a throwaway array and loops over it with a one-letter variable. This makes the loop hard to read. It should be tidied with a clear name, and behaviour must not change.

After the exec-stage and client/host guard, the handler resets __rpc_exec_stage to None. It then calls FindObjectsOfType<SoundboardOnMapComponent>() and keeps the result in a local named array. For each component that is enabled, it calls QueueSoundboardOnClient(soundboard, pos); disabled ones are skipped with continue. The temporary variable and the name t add nothing. I'll iterate straight over the FindObjectsOfType call and rename the loop variable to soundboardComponent so it says what it holds. I'm deliberately not switching to a LINQ Where filter. That would add an allocation and an import for no gain, and the continue guard already reads clearly.

Behaviour stays the same. The same single lookup runs, disabled components are still skipped, and the same arguments are passed in the same order. Foreach over an array evaluates the expression once, so nothing is queried per iteration. A test should confirm that only enabled components receive QueueSoundboardOnClient, once each, with the given soundboard and pos.